The payroll screen's payslip disagrees with the screen itself. Its "Thực nhận" and "Còn lại" are recomputed from the base wage and the allowance lines alone. They ignore the deduction for days missed, the overtime addition, the discount and the insurance, so they differ from the net pay the salary dialog computed and stored. The slip should show the stored net pay and debt, and list every amount that went into it. The salary-periods tab also has problems. It should open on the current month and reload whenever a month is picked. A month without salaries must show no period, so nothing from another month gets printed or deleted.

Right now the payslip's report form loads the t_salary row and walks its t_salary_add_sub lines. It labels Type 0 as "Cộng" and anything else as "Trừ". Type 0 amounts go into congThem and the rest into truLuong, and TotalReceive is PrimaryWage + congThem − truLuong. Debt is that figure minus HasPay. The row's own SoTienCongLuong, SoTienTruLuong, TienChietKhauTheoBoPhan, DongBHXH and DongBHYT never appear, and TienThucLanh is never read. Take the month I plan to test: wage 8,000,000, a 600,000 allowance, 600,000 off for missed days, 100,000 discount, insurance 640,000 and 120,000, with 5,000,000 paid. The dialog stores 7,340,000 net, but the slip prints 8,600,000 and a debt of 3,600,000.

I could extend the recomputation to include the other columns. But that duplicates frm_Salary's formula in the report, and the two would drift apart again. The dialog already stores its answer in TienThucLanh, and the list on the screen shows that value. So the slip should take TotalReceive from TienThucLanh, and Debt from TienThucLanh − HasPay. The add/sub table becomes a pure itemisation. Each column above zero gets its own line: overtime and discount as "Cộng", missed days, BHXH and BHYT as "Trừ". I'll pull the row creation into a small helper so these lines and the allowance lines are built the same way.

There are a few edge cases. According to the payroll screen, an amount taken off is written as a negative Type 0 line. So such a line should print as "Trừ" with its absolute value, not as a negative "Cộng". TienThucLanh is nullable. When it is missing, the net shows as 0 and the debt as 0 rather than −HasPay, which would be misleading. The optional columns only produce a line when they are greater than zero, so the table doesn't fill up with zero rows.

On the periods tab, date_Thang is probably never given an initial value, and changing it triggers nothing. Only btn_LamMoi_Ky reloads. In BindingSalaryForMonthPayment, RenderSalaryForm sits inside the branch that runs only when the month has salaries. My guess is that it is what rebuilds listBox_KyLuong, so for an empty month the previous month's period stays selectable. I'll move that call ahead of the count check so it always runs, and keep the wait dialog for the non-empty case. date_Thang gets set to today next to date_Nam. Its EditValueChanged handler is attached last, beside the branch handlers, so the initial value doesn't fire a load and the open sequence stays as it was. The button and the new handler both just call BindingSalaryForMonthPayment.

For tests, SalaryTests needs two more cases, plus shared helpers for creating a branch-9 employee, opening the screen after login, and pumping messages until a condition holds. The first inserts the salary above with one allowance line, selects it, and captures the frmSalaryInPhieu viewer's page text when btn_InPhieuLuong opens it. It asserts "Thực nhận" with 7,340,000 and "Còn lại" with 2,340,000, plus the "Tiền trừ (ngày nghỉ)" and "BHYT" lines. The amount format probably needs to match the report's money format, so I'll check that. The second inserts two employees' salaries for this month and switches to tab_CacKy. It checks that "Xem" lists them, and that picking another month empties both the grid and the period list. Picking this month again should relist them with exactly one period. Printing that period should show "Kỳ tính lương: MM/yyyy" and both names.